The frequency-table handlers for the linear frequency points, numFreq2 through numFreq10, have cluttered rollback code. When a user enters a value that breaks the ordering, or enters a non-zero value while the next point is non-zero, the handler shows a message and restores the field from the device's stored value. Each of these rollbacks uses a throwaway local that adds nothing and makes the near-identical blocks harder to scan. The rollback code should be tidied so it is shorter and easier to read. The restored text, the messages shown and the validation rules must stay exactly as they are.

Every handler for numFreq2 up to numFreq10 has the same rollback step. After MessageBox.Show reports the problem, the handler reads the stored point back through the matching RS232.getLinearFreqN call. It stores the result in a local float named stFreqValue, assigns stFreqValue.ToString() to the control's Text, and returns. Most handlers contain two such blocks. One follows the "greater as the last value and smaller as the next value" message. The other follows the "The next frequency value must be zero" message. numFreq10 has only the ordering check against numFreq9. The local is used once and then dropped, so it adds an extra line of noise to each block for no benefit.

I want to call getLinearFreqN().ToString() directly in the Text assignment and drop the local. This is a pure readability cleanup. The message text, the conditions and the early return all stay as they are. An existing comment says the stored value is read back as a float and shown with the default ToString format. That stays true only if getLinearFreqN itself returns float. If any of those getters returns another numeric type and relied on the implicit widening into the float local, calling ToString on it directly could format the value differently. I need to confirm the return type of each getter from getLinearFreq2 to getLinearFreq10 before inlining. If one turns out not to be float, I would keep an explicit cast there so the displayed text does not change.

The code also invites a bigger refactor. The blocks differ only in which control and which getter they use, so I could write one helper that takes the control and a delegate for the getter, or index the controls through an array. I am not doing that now. The handlers also differ in their neighbour checks: numFreq10 has no upper neighbour, and the zero rule looks at the following field. Folding them together risks changing behaviour that operators depend on. Inlining is mechanical and easy to review line by line against the getter numbers.

Edge cases to keep intact: the getter must still be called only on the failure path, so the device is not read on successful edits. Each control must still be restored from its own getter, for example numFreq7 from getLinearFreq7 and not from a neighbour's, which is the easiest slip to make in repeated edits. The value must still be formatted with the current culture by the default ToString, as before. Setting Text on the numeric controls probably triggers their own value parsing. The string is the same as before, so that behaviour should not change either.

Nothing outside these handlers needs to change. The RS232 getters keep their signatures, and no new members are introduced. I will also check that the edit leaves no stray stFreqValue references anywhere else in these methods. Removing the declaration would break the build if one remained.

For tests, the useful thing to pin down is the rollback result. For each point, seed the stored value, enter a value that fails the ordering check, and assert that the control's text equals the stored value's default string form. Repeat with a non-zero next point to trigger the must-be-zero path, except for numFreq10, which has no such branch. A fractional stored value is worth including, so the test catches any formatting drift from a type mismatch. Running these tests before and after the edit should give identical results.